Checking whether a controller is currently stunned, prone, frozen or snared means passing a look-ahead value every time, even when the caller only wants the present state. That makes most call sites noisy. These status queries should work with no argument and mean "right now", while callers that need to look ahead can still pass a value.

Each status check on Controller takes an a_lookAhead float. It returns true if the status struct has a value and is either Locked or Time.time is still below Time + Duration minus the look-ahead. Passing zero therefore asks whether the effect is still active at this moment. That is the common case, but the parameter is required, so every caller has to spell out a zero. I will give a_lookAhead a default of 0.0f on IsStunned, IsProne, IsFrozen and IsSnared. IsExhausted sits between them and follows the same pattern, and I still need to check its signature so the set stays consistent.

A default value is better than a separate overload for each query because it keeps one method body per status and does not change what existing callers get. Explicit arguments behave exactly as before. Elsewhere I will probably simplify call sites that pass zero. I also need to check for any delegate or reflection use that relies on the exact signature. A test should confirm that calling with no argument gives the same result as passing 0.0f, both while the effect is active and after it expires, and that a Locked status stays true either way.